The collision handler in CarMotor that places the scrape spark is hard to read. It uses a boolean named `flag` and contact-point locals named `point`, `point2` and `point3`, so a reader cannot tell what the boolean means or why the three points differ. Give these identifiers names that say what they hold, so the spark logic is easier to follow and maintain. The behaviour must stay exactly the same.

Right now the collision handler sets a local `flag` to true whenever it moves the spark to `sparkLeft` or `sparkRight`. That happens in the "Scene" layer branch, in the "TrafficCar" layer branch (inside its nested condition) and in one more layer branch. At the end, if `flag` is true, it sets `showSpark` and resets `sparkTimer`. The boolean really means "the car scraped something", so `scraped` is the honest name. The contact points are called `point`, `point2` and `point3`, which suggests they are different things. They are not: each branch reads `collision.contacts[0].point` and compares its x with `transform.position.x` in the same way. Each sits in its own sibling block of the if/else-if chain, so in C# they can all be called `point` with no clash, since the scopes do not overlap.

I considered pulling the repeated left/right placement into a helper. That would be a structural change, though, and I want this step to be a pure rename that is easy to check. Nothing outside the method refers to these locals, so no other code needs to change. For a test, I would pin down that a contact on the left of the car still puts the spark at `sparkLeft`, a contact on the right still uses `sparkRight`, and that both still turn on `showSpark` with `sparkTimer` set to zero, in each layer branch.